Several designer endpoints look up the resource service and read its base path using inconsistent local names such as iResourceService, iBasePathField and resSvc. The `i` prefix wrongly suggests an interface type. Normalize the naming across these endpoints so the shared lookup reads the same everywhere, with no behavior change.

In this endpoint, the code gets the designer host's root component. If that component has a Site, it asks for IResourceService and, when one is found, reads the private `_basePath` field by reflection. The locals are named iResourceService and iBasePathField. That prefix belongs on interface type names, not on variables, and the sibling endpoints use different names again: one uses basePathField, another resSvc. I'm renaming to resourceService and basePathField so every endpoint doing this lookup reads identically.

This is purely a rename. The null checks, the reflection flags, the field name, and the `as string` cast all stay as they are. The existing comment about a missing field giving null still holds. I'll apply the same names in the other endpoints, both Image and SvgImage, including the ones that wrap the read in try/catch. I'm deliberately not extracting a shared helper here, to keep the change trivial. No new test is needed beyond the existing behavior still compiling and passing.